In the ZNetPatch code that handles a peer, two local reflection variables are named exactly like the members they point at: one like the ClearPlayerData method, one like the m_serverPassword field. This reads as if the code calls those members directly. The locals should follow normal camelCase naming, with no change in behaviour.

The patch method looks up the non-public instance method ClearPlayerData, which takes a ZNetPeer, through reflection and invokes it for the peer. It then reads the static non-public m_serverPassword field and sets needPassword from whether that value is null or empty. The problem is only in naming. The MethodInfo local is called ClearPlayerData, PascalCase like a method, and the FieldInfo local is called m_serverPassword, which looks like a member field. A reader can easily mistake them for the game's own members, and the second one sits right next to the string local serverPassword.

I'll rename them to clearPlayerData and serverPasswordField. The "Field" suffix keeps the reflection handle apart from the string value it yields. The lookup strings "ClearPlayerData" and "m_serverPassword" and the binding flags must stay exactly as they are, because reflection matches on those names. Nothing else refers to these locals, so no other code needs to change. Behaviour stays identical. Any existing test of the password-required path should still pass unchanged.